Several online flows in the user manager can get stuck or act too early. When a login or register error pops up, the game checks which button was pressed before the player has clicked anything, so the follow-up (going back to the main menu) doesn't run as intended. Loading the leaderboard hangs forever if the query returns no users or fails. Computing the player's rank also hangs if the count request fails. Each flow should finish: the error dialog should wait for the player's choice, and a failed or empty server reply should end in the existing error handling, not an endless wait.

There are three coroutine waits in this class that are wrong. In the login/register error path, `popUpManager.ShowAlert` is started with `StartCoroutine` but not yielded. So `PopUpManager.lastButtonClicked` is read right away, before the player has answered the alert, and the `GotoMainMenu` branch depends on stale state. The fix is to yield the started coroutine so the check runs only after the dialog closes.

The other two problems come from the same pattern. A Parse task's `ContinueWith` writes a field, and the coroutine polls that field for a change. The leaderboard loop spins while `leaders.Count==0`. An empty result never changes that, and a failed query throws at `t.Result` inside the continuation, so `leaders` is never assigned. Either way the loop never exits. The rank code spins while `position==-1`, so a failed `CountAsync` freezes it the same way. The sentinel values can't tell "not arrived yet" from "arrived empty" or "failed". I'll keep the task that `ContinueWith` returns and poll its `IsCompleted` instead. A faulted continuation still counts as completed, so the loop always ends. The fields then keep their meaning: `leaders` stays empty and the caller shows the leaderboard error, and `position` stays -1, which now means the count failed. I'll update both comments to say this. I could check `IsFaulted` and branch explicitly, but the callers already handle empty and -1, so completion-based waiting is the smallest change that fixes the hang. The continuation's assignment finishes before its task is marked complete, so the value is in place once the loop exits. Whether `leaders` is always initialised before this loop still needs a look, though the old code already read `leaders.Count`.

Tests should cover four cases. An empty leaderboard query ends the coroutine and leads to the error path. A thrown query exception does the same. A failed count leaves `position` at -1 without hanging. The login error alert blocks until a button is chosen, and choosing button 0 then navigates to the main menu.